The weak event helper used by AdaptiveViewSet and many other classes is named lIy9.QIyF, and its raise method is vIyi. Those names say nothing, so readers can't tell what the field does. They should read as a weak event with a clearly named Raise method, keeping the same behaviour.

AdaptiveViewSet keeps its count-changed subscribers in _countChangedHandlers, typed lIy9.QIyF over q15X.M150<int>. After it recomputes Count(), it fires them through vIyi with the old and new values. Neither name hints that this is a weak-reference event list, so every call site reads like noise. The same type shows up in StyleStack, ZoomableView, the selection container and others. The non-generic pIyO.UIyU has the same problem, and I'm renaming it alongside.

The rename has to cover every user at once, or the build breaks. I'm giving the type a descriptive name in place rather than wrapping it in an adapter. That keeps Add(value, true), Remove and the raise semantics exactly as they are. Here that means only the field declaration, its initializer and the one raise call change. The oldValue/newValue computation is left alone.

A test should subscribe to the count-changed event, change the set, and check that one notification arrives carrying the old and new counts.